Round-tripping a magnet link changes its file size. When I paste a link with an exact `xl` byte count, or load a .torrent file, the size is shown in rounded form, like "1.23 GB". Regenerating the link then writes a byte count rebuilt from that rounded text, not the original value.

Loading a second link or torrent also leaves the display name, size or trackers from the previous one whenever the new source lacks them, so the output can mix data from two sources.

The generated link should keep the exact size unless I edit it, and each load should show only the new source's data.

Today, parsing a magnet link sets DisplayName, FileSize and Trackers only when the matching parameter is present. The torrent-loading path does the same: it assigns DisplayName only when torrentData.Name is non-empty and Trackers only when the tracker list has entries. Whatever an earlier load put in those fields stays there. For size, both paths turn the byte count into display text with FormatFileSize. GenerateMagnetLink then calls ParseFileSize on that text to get `xl` back. Because the text is rounded to two decimals of a unit, the bytes that come back are only close to the original. The exact value is lost as soon as it is formatted.

I don't want to remove the friendly display or make FileSize hold raw bytes, since users edit that field by hand. Instead I will keep the exact byte count and the text made from it side by side, through a small helper that both load paths call. When building the link, if FileSize still equals that remembered text, I use the stored bytes. If the user has typed something else, I fall back to ParseFileSize as now. The remembered text starts out null, so before any load the comparison never matches. An empty FileSize is already skipped by the IncludeSize and whitespace check.

For stale data, the magnet parser first clears DisplayName, FileSize and Trackers, then fills in what the link supplies. On the torrent side, DisplayName becomes the name or an empty string, and Trackers becomes the joined list, which is empty when there are none. That join assumes the list is never null. The old code already read .Count on it, so this is probably fine, but it is worth checking. The size assignment in the torrent path stays guarded by a positive length, so I won't claim that this path clears the size.

Tests should cover these cases. Parsing a link with an `xl` that does not format evenly and regenerating it should give the identical `xl`. Editing FileSize to a different text should produce the ParseFileSize result. Parsing a link with `dn` and trackers, then one without them, should leave those fields empty. Loading a torrent with no name or trackers after one that had them should clear both.